The tween code in HeroCardControl is very hard to read. Every DOTween animation (removing, throwing and repositioning cards, and sliding the side panels and hand in and out) is written as deeply nested static calls with fully qualified namespaces. A simple relative move takes four or five lines, so reviewing or adjusting an animation is slow and easy to get wrong. I want these animations written in the ordinary chained style, like the rest of the battle code. Every animation should behave exactly as it does now: same targets, durations, eases, relative flags and completion callbacks.

Right now each animation in HeroCardControl calls DG.Tweening.ShortcutExtensions or ShortcutExtensions46 to create the tween. The result is passed into DG.Tweening.TweenSettingsExtensions.SetEase (in MoveIn and MoveOut first through SetRelative), and sometimes OnComplete, all as static calls nested inside one another. MoveIn and MoveOut spend four lines on each of four panels just to say "move this transform 280 units on local X, relatively, with OutCubic". Reading the nesting from the inside out is the only way to tell which ease belongs to which tween. That is where mistakes creep in.

Nothing here is broken. The need is readability. These are all extension methods, so I can call them on the receiver and chain the settings in the order they are applied today. In Ani_RemoveCard the fade goes on the CanvasGroup and the scale on the transform. In MoveIn and MoveOut the panels become one line each, of the form cellGetCard.transform.DOLocalMoveX(280f, moveTime).SetRelative().SetEase(Ease.OutCubic). I will write Ease and RotateMode without qualification. That only compiles with a using DG.Tweening directive at the top of the file. I still need to check that it is there and add it if it is missing. MoveOut already calls transform.DOKill(false) in the short form, which suggests the directive probably exists. Elsewhere in the project, BattleUnit.AniBeHitMove already uses chained calls with bare Ease, so this matches the existing style.

I will not wrap these tweens in Sequences or factor out a shared helper for the panel moves, even though MoveIn and MoveOut are mirror images. A helper would add a name and hide the signs of the offsets, which are the one thing a reader needs to see at a glance. The goal is a rewrite that is exactly equivalent, not a redesign, so each chain must keep its arguments exactly. DOMove keeps snapping false. DORotate keeps RotateMode.Fast with a zero or angle Z rotation. Ani_ThrowCard keeps the Vector3(0.2f, 0.2f, 1) scale. Ani_ChangeCardTo keeps OutQuad on the move and OutSine on rotate and scale, with its default time of 0.3f.

The main edge case is the completion callbacks. In Ani_RemoveCard the Destroy is attached to the 1.3f scale tween, not the fade. In Ani_ThrowCard both the Destroy and the MsgEvent.card_to_right message are attached to the scale tween, not the move or rotate. Both use the same duration, so the fade or move finishes together with the scale. I must attach OnComplete to the same tween as now, or the object could be destroyed while a sibling tween is still running on it. Order within each chain also matters: SetRelative before SetEase, as the nesting applies them today. The loop in MoveOut keeps iTween.Stop and DOKill before it starts the -741f local Y move for each hand card, so earlier tweens do not fight the new one.

Nothing outside this file has to change because of this. No public signature changes, and callers of Ani_RemoveCard, Ani_ThrowCard, Ani_ChangeCardTo, MoveIn and MoveOut see the same behaviour. The related cleanups in BattleUnit, EnemyUnit and UnitUiInfo go with it: clearer local names like damage, dir and bufficHeight, and inlining single-use locals. None of them depend on this file.

A test should pin down that behaviour is unchanged. After Ani_RemoveCard and Ani_ThrowCard finish, the card's GameObject is destroyed. Ani_ThrowCard sends card_to_right exactly once. After MoveIn followed by MoveOut, each panel returns to its starting local X, because the offsets are relative and symmetric. Every hand card ends at local Y -741. Ani_ChangeCardTo leaves the card at the requested position, Z angle and uniform scale.